The code editor's autocomplete box on the Functions tab has no command list to suggest, so users have to type command names such as "Visualization.FastCharts.Line.Standard" from memory. It should suggest every runnable command. The names must match exactly what picking the command in the function tree produces, so a suggestion always names a command that really exists.

Today myAutoComplete only has its Visibility toggled when btn_Code is checked. Its ItemsSource is never filled, so it suggests nothing. The function tree is built from Functions.xml, and FunctionTree_SelectedItemChanged probably builds a command key by joining node names with dots and removing spaces. I don't want a second, hand-written list that drifts from the tree. So I read Functions.xml as a resource and derive the keys the same way. Leaf nodes are those matched by Node[not(Node)]. For each leaf I take the Names of its ancestor-or-self Nodes that have a Node parent, which leaves out the root, join them with ".", and strip spaces. I make CommandKeys a Shared function returning a List(Of String), and LoadAutocomplete sets ItemsSource from it.

I still need to check how FunctionTree_SelectedItemChanged builds its key, in particular whether it also skips the root, and to find where LoadAutocomplete should be called. A test should check that every generated key matches a Case label in Basic.VybranaFunkcia, and that no key contains a space or comes from a non-leaf node.